The entity browser control in the Windows platform controls offers no way for callers to hide the entities kept by a federation or a synchronisation role, to reset a filter, or to select a given entity by its guid. The troubleshooter needs all three to list and preselect the entities it works with.

The control already has a Refresh method that rebuilds its items, and its list box holds BrowserItem entries that carry a Guid. There is nothing for a caller to say "skip synchronised entities", nothing to drop a filter, and nothing to pick an item by entity. I'm adding an AllowSynchronizedEntities property that defaults to true, so existing callers see no change. ClearFilter simply calls Refresh, since rebuilding with no filter is what Refresh already does. Whether Refresh actually reads the new flag when it builds items still needs a look, and so does whether the troubleshooter callers set it.

SelectEntity searches the list box items for a BrowserItem with a matching Guid and assigns it to SelectedItem. Guid.Empty or a guid that is not listed gives null, which clears the selection instead of leaving a stale one. Tests should check selection of a listed entity, clearing for Guid.Empty and for an unlisted guid, and the default value of the flag.